When votes are entered in the votes panel with the function keys, the meeting is not marked as having unsaved changes. The keys also rely on the grid's first displayed cell, which Mono leaves null until something sets it. That forces the tests to work around it. Recording a vote should mark the meeting unsaved, and the keys should work without that setup.

Right now the F1–F4 handlers in dataGridView1_KeyDown (and their numpad twins) read dataGridView1.FirstDisplayedCell.RowIndex to remember the scroll position. Then they set the vote and call Find(), and afterwards restore FirstDisplayedCell from that row. Under Mono FirstDisplayedCell is null for a fresh grid, so the read would throw. The test works around this by setting FirstDisplayedCell before each key press. FirstDisplayedScrollingRowIndex gives the same row as an index and sets it back the same way, without depending on a cell object, so I'll switch to that. Then the workaround comes out of the test.

Separately, the row wrapper's Odpoved setters write into otazka.Odpovedi but never set Data.dirty. A vote cast this way would be lost without a save prompt. Setting Data.dirty = true in both setters covers the text and enum paths. In the test I reset Data.dirty to false before the loop and assert it is true after the votes are recorded. Other places that record votes still need a look to see whether they need the same. I also keep the existing checks on the result label and on C's Proti answer.